Setting only core summary properties (title, category, status) on a .docx through SetPropertiesofOffice2007andHigherfile with "OfficeSummaryProperty" returns false even though the write succeeds. Afterward, listing the summary properties leaves out Keywords, Category and Status. Both the return value and the listing after a write should be correct.

In the summary branch, the status from JSetSummaryCoreProperties is overwritten by the result of JSetSummaryDocProperties. When every requested name is a core property, the doc-properties step probably finds nothing to set and returns false, so the caller sees failure. I will OR the two results together, so the call reports success if either part set something. I want to confirm that the doc-properties step really returns false in that case, and that OR-ing does not hide a real failure when both parts are asked for values.

The listing has a separate problem. It matches child nodes by their qualified name, such as "cp:keywords". Under Mono the core part is rewritten on close without the cp: prefix and in a different order, so those names no longer match. Matching on LocalName for keywords, category and contentStatus fixes this regardless of prefix. The other branches, such as the one for Author, may have the same weakness and still need a look. The test should set only core properties, check that the call returns true, and then check the full listing of name=value pairs without regard to order.